The web report binders no longer line up with the shared domain enums. Vehicle-check, repair-method, calculation-type, impact-area, fuel, IOT-reference and contact-type members were renamed or dropped in the common model, but this binder still refers to the old names, so it does not build against the current model. Please bring the binder in line with the current enum definitions. Its reports should keep selecting the same data and printing the same Spanish labels and resource texts as before: vehicle-check sections, section repairs, calculation totals, impact areas, fuel type and contact ordering.

This binder prepares the data sources for a report. It filters vehicle checks into four groups using VehicleCheckEnum.DamageCondition01, DamageCondition02, Tyres and DamageSeverity. It collects repairs whose RepairMethod is RepairMethodEnum.Section. It pulls calculations of type CalculationTypeEnum.Full in several places, including the mobile full model. It maps ImpactAreaEnum values to Spanish labels and FuelEnum.NotAvailable to "No Disponible". It orders contacts by IOTReferenceEnum.Driver and ThirdPartyClaimant, and turns ContactTypeEnum values into resource strings. The shared enums have since been reworked, so these member names no longer match what the model defines.

Each reference needs to point at the member that now carries the same meaning. The vehicle checks become StdDamageCondition01, StdDamageCondition02, StdTyres and StdDamageSeverity in the filters, and all but StdTyres also in the value-formatting switch. The section repair filter becomes RepairMethodEnum.NewPartPaint_LE. Every Full calculation filter becomes CalculationTypeEnum.Normal. The impact areas use the lettered names: O_NoDamage, J_All, K_Mechanical, L_Underbody, M_Interior and N_Glass. The labels stay the same, so L_Underbody is still printed as "Estructura". FuelEnum.NotAvailable becomes NA. The IOT reference switch uses Insured and ThirdParty.

The sibling binders get the same treatment, and they map to the same targets. Their vehicle-check filters move to the Std members. Their repair filters land on NewPartPaint_LE and their calculation filters on Normal. That consistency is my main check that I am picking the right members and not guessing per file. The rendering engine's authorisation check moves from Full to Authorised in the same sweep.

I could add the old names back to the enums as aliases, or compare on the underlying integers. Both would keep this file untouched. But they would leave two vocabularies for the same values, and comparing integers would hide the next rename instead of failing the build. Renaming at the call sites keeps the enums as the single source of truth.

In the contact-type text switch, ContactTypeEnum.None becomes Uninitialised and Driver becomes Insured, still mapped to Properties.Resources.Insured. The cases for Policyholder, VehicleOnBehalf, AdditionalInsurer, VehicleLocationOnBehalf, ThirdPartyVehicleLocation, AuthorizedRepairer, Unknown and Department have to go. They all only broke out, so removing them keeps the empty-string result for anything without a resource. In the ordering switch, the Insured branch still looks the contact up with ContactTypeEnum.Driver and keys it by that name. That needs a look against the reworked ContactTypeEnum to confirm Driver still exists and still means the intended contact. I am also not sure every old member is a pure rename. If CalculationTypeEnum.Normal or RepairMethodEnum.NewPartPaint_LE covers a different set of records than Full or Section did, the totals would shift, so the enum definitions are worth checking.

A test should build an assessment with one Normal calculation and confirm it appears in the calculation, paint and totals models. It should confirm a NewPartPaint_LE repair lands in the section-repair list. Each Std vehicle check should reach its own data source, and StdDamageSeverity should be formatted through DamageSeverityEnum. L_Underbody should yield "Estructura" and FuelEnum.NA should yield "No Disponible". An Insured IOT reference should put the driver contact first, and the contact-type text for Insured should return the Insured resource while the dropped types produce nothing.